Products configured in the scanner (a calibration model with its settings and constituents) are not written to the models database, so they are lost between sessions. A new product should be stored with all its constituents. A product imported from the update location should replace the stored one with the same code, not sit beside it. After each measurement, the last sample name should be remembered so that automatic sample numbering continues where it stopped. Every insert or replace should leave a history record per constituent, so changes to bias, slope and the other settings can be traced later.

The class already keeps output formats in line with the database, but nothing persists a CalModel into Models.sqliteDB. The `calmodels` table holds one row per product, `constituents` holds its constituents keyed by `Parent`, and `history` is the audit trail. Elsewhere, GetSampleName builds the next sample name from the product's PSSNsn. That value is useless unless it is written back after each sample, and the update import probably needs a way to overwrite a product in place. So I want one entry point with three modes. Mode 0 inserts a fresh product. Mode 1 only updates `PSSNsn` for the code. Mode 21 finds the existing row by `Code` and rewrites it.

For mode 21 I take the first `Pos` for the code, ordered by `Pos`, through ExecuteScalar. If there is one, I update that row. If there is none, I fall back to an insert, so a new product arriving through an update still lands in the table. After an insert, `Pos` comes from LastInsertRowId. I then delete every constituent with that `Parent` and write them again in order. This makes a replace idempotent and avoids diffing old rows against new ones. Constituent ids become "pos-index", counting from 1, which keeps them unique per product.

I use parameters throughout rather than building values into the SQL text. Names still pass through a small helper that strips quote, backtick and bracket characters. The product name may later be used as a column or table name, where a parameter cannot help. A '?' in the product code becomes '_', because the code appears in file names and other tables. Booleans are stored as 0/1, dates as "yyyy-MM-dd HH:mm:ss", and the UDF list is joined with ';'. Null strings become "" so the columns never hold NULL.

The history insert runs right after each constituent insert without clearing the parameters. The constituent, bias, slope, name, unit, decimals and position values already bound are reused, and I only add the date, action and product-level fields. The action is "insert" for mode 0 and "replace" otherwise. A product with no constituents therefore leaves no history row. That is acceptable for now, but worth keeping in mind.

Other edge cases matter too. The code assumes ModelFiles[0] exists. If it does not, the exception lands in the catch, which shows the message in a MessageBox, the same way as the neighbouring DB code. The finally block disposes the command and closes the connection, including on the early return from mode 1. The connection opens with WAL journaling so readers of the models database are not blocked. Mode 1 matches every row with that code, which is fine as long as codes stay unique, and mode 21 exists to keep them unique. The callers still need wiring. The measurement path should call mode 1 once a sample name is used. The update apply handler and the product editor should call modes 21 and 0, and I still need to check which handler does which.

A test should pin down several things. Mode 0 adds one `calmodels` row and N constituent rows with ids "pos-1" to "pos-N". Mode 21 for an existing code keeps the same `Pos`, replaces the constituents instead of adding to them, and writes N "replace" history rows. Mode 21 for an unknown code inserts. Mode 1 changes only `PSSNsn`. Quotes in the name are removed, and '?' in the code becomes '_'.